Two tests in the battle test suite open with the same four lines. Each starts a training match, waits for the match entrance to finish, and builds a basic turret at (9, 2) in front of the ship. If the setup ever changes, say a different build spot or a longer entrance timeout, both copies have to be edited by hand and can drift apart. I want that setup to live in one place so the two tests stay consistent and easy to read.

Two tests in this class repeat the same setup inside their `using (var server = new Server("Training"))` block. The first damages the enemy "ship-building". The second hooks `GroundChecker`'s `OnFallStarted`. Both call `Battle.Train(server)`, then `Battle.Start(server)`, then assert that `Server.RunUntil` sees `Battle.Game.OnMatchEntranceEnd.Fired` within 5. Only then do they call `Build(server, "basic-turret-building", new Vector2(9, 2))`. A static helper just above already follows the same pattern for a machine-gun turret. It runs the same entrance wait, presses F8, and builds "machine-gun-turret-building" at the same spot.

I'll add a sibling static helper that takes the server and returns the basic turret, with a summary comment like its neighbour's. Each test will shrink to a single assignment. I could fold both into one helper parameterised by turret name, but the F8 press sits between the wait and the build in the machine-gun version. Merging them would need a flag, and that reads worse than two small helpers. Keeping the `Assert.True` inside the helper means a match that never finishes its entrance still fails the calling test, just as it does now. `Client.NewDevice()` and creating the server stay in each test, because the helper only receives the server. Behaviour should be unchanged, so no new test is needed. The two existing tests should still pass.